The code editor's text-drawing code is cluttered with redundant explicit float casts around the x and y positions passed to DrawString for highlighted characters, normal characters and the "{..}" expand marker. They make the drawing code harder to read and maintain. It should read cleanly as part of a general tidy-up of small redundancies across the project, while characters and markers land in exactly the same screen positions as before.

Each character cell's position is computed from the column (j + k, or j + line.Length for the marker) times CSharpCodeEditorStyles.CharWidth, minus CharOffset, and the row i times LineHeight. CharWidth and LineHeight are assigned as ints in the styles setup, so the arithmetic is probably integral throughout. Each result is then wrapped in (float) before it reaches Graphics.DrawString. The cast applies to the finished expression, not its operands, so removing it leaves the arithmetic unchanged. The int result then converts implicitly to float when the call binds to the (string, Font, Brush, float, float) overload, which is the only five-argument one that takes two numeric coordinates. The values passed therefore stay identical. One thing to confirm is that CharOffset is an int or float and not a double. A double has no implicit conversion to float, so the call would stop compiling. That would show up at build time rather than as a silent shift.

I am not adding helper methods or caching the coordinates. The goal is readability with no change in behaviour, and the same kind of cleanup is going into other files: a reused MeasureString size, an unused exception variable, and a pointless empty TrimEnd array. A check should confirm that highlighted text, normal text and the "{..}" marker still draw at the same pixel offsets.